Floor one is the only tomb floor entered through a differently named method, theLevel, while every other floor uses theFloor. The dispatcher even needs a comment to explain the exception. Floor one should follow the same naming as the rest so the floors read and are called consistently.

Floor one's class exposes its entry point as theLevel(Hero myHero, Mob mob). The tomb floor switch calls One.theLevel for case "1" and Two.theFloor and the others for the remaining cases. A comment there exists only to flag that mismatch. The behaviour itself is fine: the method runs the whole floor in one pass, and only "1" at the entrance enters the tomb. The issue is purely the name. I'll rename the method to theFloor and keep its signature and body as they are. The dispatcher call becomes One.theFloor, and its explanatory comment can go.

The summary on the myHero field refers to theLevel hiding it through a same-named parameter. That text must say theFloor now, or the doc goes stale. I'll also search the project for any other callers of theLevel, since the compiler would catch a missed one anyway. There is no runtime change, so a build plus a quick play through the floor one entrance is enough to confirm it.